A schedule filter on a field set to compare case-insensitively gives inconsistent results. Equal ignores case, but NotEqual still compares case-sensitively. So "abc" NotEqual "ABC" matches when it should not. NotEqual should honour the field's CompareIgnoreCase setting and act as the exact inverse of Equal.

In the condition evaluator, the Equal branch calls ScheduleUtility.CompareValues with filterField.CompareIgnoreCase. The NotEqual branch calls the overload without that argument. The comment above them even says that only Equal, In and NotIn honour CompareIgnoreCase. So on a case-insensitive field, a value can match both Equal and NotEqual against the same operand, and NotEqual is then not the complement of Equal. I want to pass filterField.CompareIgnoreCase in the NotEqual call too, so it becomes the plain negation of the Equal comparison, and update the comment to match. I leave the ordering operators alone, since the comment keeps them on the overload without the flag. The other evaluator has the same split, with this.field.CompareIgnoreCase, and needs the same fix there.

A test should set CompareIgnoreCase on a string field and check that "abc" NotEqual "ABC" is false and Equal is true. With the flag off, NotEqual should still return true. Null and non-string values should behave as before.